After a search, the log grid's cells do not reliably show the returned events, and the event-type column in particular may stay unfilled. Each row should show the event's date, camera name, type and description in the designer columns, so users can read what was found.

Right now the search handler stores the filled DataSet in mainData and turns off AutoGenerateColumns. It wraps the "Table" member in a BindingSource and assigns that to LogView.DataSource. Only after that does it set each designer column's DataPropertyName. So the grid binds while its columns have no mapping yet, and it probably does not reliably fill cells from names set later. The type column is also looked up as "colEVType", while the designer column is probably "colEVTYPE", which is the name the test uses. I'd rather not depend on the name lookup ignoring case.

I'll keep AutoGenerateColumns off, because only the designer columns should appear. I'll map every column first, fix the type column to "colEVTYPE", and attach the BindingSource last. colEVID still needs EVNAME, since GetRowType parses it to colour each row. The test should check the grid's first row, not just mainData. The cells colEVDate, colEVIPEVName, colEVTYPE and colEVDiscription should hold the event's date, camera name, TypeToString of its type, and its description.